Asset uploads and searches misbehave on machines whose locale uses a comma as the decimal separator. The bounding-box filter values go into the query string as "1,50" rather than "1.50", so the server misreads or rejects them. Separately, stream uploads through PostUploadAssetStream do not correctly reflect the caller's category. Both should work regardless of locale and honour the requested category.

The query builder appends the AABB min and max coordinates with an interpolated string using the F format. Interpolation formats with the current culture, so on a German or French system the decimal point becomes a comma and the server gets malformed numbers. Wrapping the interpolation in FormattableString.Invariant keeps the F format but forces '.' as the separator, with no other change to the string. Calling ToString(CultureInfo.InvariantCulture) on each of the six values would also work but is noisier. The category and module parts of the query stay as they are.

In PostUploadAssetStream, PopulateRequestFromStream runs on the fresh UploadAssetRequest before req.category is copied from sreq. The helper probably reads req.category to decide how to fill in the request, so it currently sees the default value. I will assign the category first and then call the helper. I still need to check that PopulateRequestFromStream does not itself write category, because then the new order would overwrite the caller's value. Tests should build the query under a comma-decimal culture and assert '.' separators, and should check that a stream upload's request carries the requested category.